Navigation parameter handling in the planned-maintenance view models is hard to read because the local that holds the incoming parameter dictionary gets a different vague name in each place: "dictionary" here, "obj" elsewhere. In TransformFromDictionaryToNavigationParameter the name says what the container is, not what it holds, and it is used on nearly every line. I want these locals named after their role, consistently across the view models, so readers can see at a glance that they hold navigation parameters. Behaviour must not change at all: same keys, same casts, same results.

TransformFromDictionaryToNavigationParameter takes an object, casts it with "as" to Dictionary<string, object> into a local called dictionary, and, if that is not null, copies known keys into a new PMSNavigationParameter. Those keys are WorkOrderRequest, UserMenuItemParam, WorkOrderId, IsFromVesselDashboard, SpareDetail, VesselInventoryId and LocateComponent. Most values use "as" casts, so a wrong type gives null. The two flags, IsFromVesselDashboard and LocateComponent, use hard bool casts, so a null or mismatched value throws. The method works. The problem is only that the local is named after its type rather than its meaning. Sibling view models use "dictionary" or "obj" for the same kind of value, which makes them look less alike than they are.

I am renaming the local to "parameters" and doing the same in the other navigation handlers I am touching: the report-form handler that used "obj", the pending-requests and reschedule handlers, and SurveyScheduleViewModel. In the work-planning code the "obj" for a deserialized WorkPlanningRiskFactorDetails becomes "riskFactor", because that name describes what it holds. I considered pulling the repeated ContainsKey-then-cast pattern into a shared helper, but that would be a behaviour-bearing refactor. The casts differ from site to site: "as" versus hard cast, checked versus unchecked indexer. Folding them together could quietly change which inputs throw. I keep this strictly to renames.

The edge cases stay as they are, and I must not fix them by accident. A null or non-dictionary parameter still yields an empty PMSNavigationParameter here. The hard bool casts still throw. The existing comment about "as" versus bool casts still holds and needs no rewording. The name "parameters" must not clash with another local or field in any of these scopes. In SurveyScheduleViewModel it is used again later in the same method, so every use there has to be renamed. Other view models not in this set may still use "dictionary" and probably deserve a look for consistency.

No new test is strictly needed, since nothing behavioural changes. Existing tests of this transform, if any, should still pass. A useful pin would cover a dictionary holding every key mapping to the matching properties, a null parameter giving a default result, and a non-bool LocateComponent value throwing, so any later cleanup keeps those semantics.